The mail queue processing code uses bare numbers for the queue status passed to the unsent-mail and digest queries, and for the mail type that decides whether an item is handled as an e-mail, a meeting or a task. Readers cannot tell what these numbers mean. They should be replaced with named values, and behaviour must stay exactly the same.

Today the unsent-mail queue and the digest queue are both fetched by passing the literal 2 to GetUnsendedMailQueue and GetUnsendedDidgest. Inside the loop, mail.Type is compared to 1, 2 and 3 to choose between ProcessMail with the SMTP client, ProcessMeeting and ProcessTask. The skip rule for users who don't want mail, which lets Delete actions through, does not depend on these numbers. I am not changing it.

I will write the literals as casts of named enum members. The status becomes (int)MailQueueStatus.Sent, and the types become (int)MailType.Email, Meeting and Task. These enums need to be checked first. Sent must really be 2, and Email, Meeting and Task must be 1, 2 and 3, or the routing changes without any error. Having an unsent query take a status called Sent looks odd. It probably means "exclude already-sent items", but what the DAO does with it still needs a look. I am keeping the int casts and not changing the Type property or the DAO signatures, so nothing outside this code has to change. A small test should pin the numeric values of those enum members. Routing each mail type to the right handler should then work as before.